The server stops accepting new devices after a device connects and drops right away, such as one that resets the connection at once. From then on nothing else can connect until the server restarts. The client list can also be changed from several threads at once while a message is being sent, which can throw or corrupt it. I want the server to keep accepting connections whatever happens to any one client, and the client list to stay consistent under concurrent connects, disconnects and sends.

Today OnAcceptTcpClient calls EndAcceptTcpClient and then does all the setup. It builds a SocketClient, adds it, logs its address and port, and starts reading. Only after all that does it call BeginAcceptTcpClient again. If any setup step throws, the catch block runs and the listener is never re-armed. That can happen when a peer that has already reset the connection no longer has a remote endpoint to read. After that the server is silently deaf. The fix is to re-arm right after EndAcceptTcpClient succeeds, before touching the new client.

I considered re-arming in a finally block. But when the listener is stopped, EndAcceptTcpClient itself throws, and I don't want to call BeginAcceptTcpClient on a stopped listener. Placing the call right after EndAcceptTcpClient covers both cases. A failed setup still re-arms, and a shutdown does not.

Re-arming early means accept callbacks can now overlap. AddSocketClient may then run on two threads at once. RemoveSocketClient already runs from disconnect callbacks, and SendMessage enumerates the list on the caller's thread. A plain lock on _socketClients around Add, Remove and the foreach in SendMessage is the simplest fix. A concurrent collection would not make the search-and-send in SendMessage any cleaner.

The send happens inside the lock. Monitor is re-entrant, so a disconnect that fires synchronously on the same thread can still remove the client. The loop returns immediately afterwards anyway.

The test should connect and abort many clients with a zero linger timeout, then check that a normal connection is still accepted.